In the delay editor, the saved value is built from the hour, minute and second boxes exactly as typed. If someone enters 90 minutes or 30 hours, the stored string does not read back as a valid time when the editor loads it again. Also, any delay of a day or more comes back with the days missing from the hour box. Typed values should carry over into whole units and round-trip without loss.

The getter glues txtHour.Text, txtMinute.Text and txtSecond.Text together with colons. The "##" format specifiers do nothing on strings, so a typed "90" minutes is written as "0:90:0". The setter hands that to TimeSpan.Parse, which expects minutes and seconds within their normal ranges and hours under a day, so such values probably fail to load. The setter also fills the hour box from tspan.Hours, which drops the days part. A stored "1.1:0:0" therefore shows 1 hour instead of 25.

I want to stop building the string by hand. Instead I'll parse the three boxes as integers and let a TimeSpan carry the excess. Then I'll write days, hours, minutes and seconds, adding a "days." prefix only when Days > 0, so short delays keep the "h:m:s" shape. The part after '|' stays the random selection as before. In the setter I'll use the truncated TotalHours so that days fold back into the hour box. One gap: int.Parse will now throw on empty or non-numeric text, which the old getter never did. Whether the input boxes guarantee digits still needs a look.

Tests should pin down a few round trips:
- 90 minutes gives "1:30:0|".
- 25 hours gives "1.1:0:0|…" and loads back as 25 hours.
- Overflowing seconds carry into minutes.
- An empty random choice still leaves a trailing '|'.